The Recopi date fields (DataEmissao, DataEntrada, DataSaida) are written out in whatever short date format the host machine's culture uses, but they are read back only as dd/MM/yyyy. On a server with a different regional setting, serialized documents can't be deserialized, or days and months get swapped. Output should always be dd/MM/yyyy regardless of machine culture.

The getters for EmissionDate, ReceiveDate and ExitDate call ToShortDateString on the backing DateTime, which follows the current thread culture. The setters are strict: they use DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture, and the comment notes that any other shape throws and aborts deserialization of the whole document. So the round trip only works when the machine's short date pattern happens to be dd/MM/yyyy. Under something like en-US it becomes M/d/yyyy, which either throws or, for a value such as 10/11/2024, is read back with day and month swapped.

I'm making each getter format with the same literal pattern and the invariant culture the setter uses, so writing and reading are exact mirrors. I'm not loosening the setters to accept multiple formats, because the consumer expects day-first output and that would only hide the mismatch. CultureInfo is already used in the setters, so the import is in place. A test should run serialize then deserialize under a non-Portuguese culture such as en-US, using a day of 12 or less. It should assert the XML text reads dd/MM/yyyy and that the date comes back unchanged.